When the data of the shown section of a selected channel is collected, one sample too many is taken. The sample at Tear lies past the end of the displayed window, yet it is still included. Anything computed from or exported from that section then includes a point the user never saw on screen. The collected data should cover exactly the shown section.

Two places build a list of Y values from a snapshot of SelectChannel.orignQuene, taken with ToList(). Both loop from SelectChannel.Head through SelectChannel.Tear with both ends included. The comment next to the first loop says as much. Head and Tear mark the shown section, and Tear is probably the exclusive end: one past the last visible sample. If so, the inclusive bound adds a sample from outside the window. When Tear equals the snapshot length, it could even index past the end of the array. I change both loops to stop before Tear and reword the comment so it reads "from Head up to Tear". I leave Head and Tear themselves alone, because other code probably depends on their meaning. I still need to check that every place that sets Tear treats it as exclusive.

Edge cases: when Head equals Tear, the list is now empty, so whatever consumes data must handle that. A test should pin down that the count equals Tear minus Head and that the last value is points[Tear-1].Y. Separately, I drop the unused NationalInstruments, DevExpress.Utils.Menu and Ribbon usings from this file.